Tilt-key handling misbehaves in two ways. The reset stores only the vertical play value and leaves the horizontal one stale. The X-axis tilt angle also comes out wrong, so tilt-driven movement misreads the device orientation. Both axes should reset, and the X angle should be correct in degrees.

The reset routine fills _katamuki_key_work: it clears _katamuki_key, stores asobiy into _key_asobiy, and sets the key position to 9999 on all axes. It never assigns asobix to _key_asobix, even though it receives that value. So the horizontal dead-zone keeps whatever it held before, and the two axes can disagree. I'll add the missing assignment beside the Y one.

The angle bug is in degxyz[0]. The closing parenthesis sits so that the "* 180" multiplies the int cast inside the second coordinate handed to line_rad_get. That coordinate becomes 180 times too large. Dividing the returned radian value by PI without the 180 factor also gives a value that is not degrees. I'll move the parenthesis so the call takes the plain cast value and its result is multiplied by 180 and then divided by PI. The later +180 offset and the wrap loop stay as they are. A test should check that a known ax/ay/az input yields the expected X degree value. Another should check that after a reset _key_asobix equals the asobix passed in.